The RavenHost command-line driver cannot exercise the group-notes feature. A calls file can only issue bridge calls, `undo` and `open PATH`. There is no way to click a group's note icon and edit its description the way a user would. There is also no way to turn on a saved host setting such as Raven.GroupNotes.Enabled before the run. I want a calls-file line that edits a named group's note with given text and reports the result. I also want a command-line way to set host settings, so group notes can be checked end to end without a real Rhino session.

Right now the argument loop knows `--ghx`, `--canvas-png` and `--user-objects`, and it treats any other argument as the calls file. In the line loop, `undo` calls session.Undo and `open ` calls session.Open. Everything else is parsed as a JSON call. Group notes sit behind a saved setting and are driven by a UI gesture: the note icon plus the "Group Description" editor. So neither piece can be reached from a script today. The session class is getting an EditGroupNote(nickname, text) method. It clicks the icon, fills the editor's TextArea, closes the form, raises idle, and returns the group's description together with the undo count. The driver only needs to expose it.

For settings I'll take `--setting KEY=VALUE` and write it straight into Grasshopper.Instances.Settings. I split on the first '=' only, so values that contain '=' survive. A key given with no '=' gets an empty string. Repeating the flag sets several keys. The flag runs while the arguments are parsed, before the session is created, so the plug-in should see the value when it loads. That ordering probably matters and is worth confirming. For the note line I'll use `note GROUP = TEXT`, again split on the first '=' with both sides trimmed, and missing text becomes empty. A plain-text line fits beside `undo` and `open` better than a fake JSON call, because this is a canvas gesture and not a bridge call. The trimming means leading and trailing spaces in a note can't be expressed, which I accept. The usage doc comment needs updating to match.

A test should open a document with a named group and enable the setting. It should then run a note line and check that the printed description equals the text and that one undo record was added. A missing group should yield the "no note icon" message. Separately, the test harness should point XDG_CONFIG_HOME at a temp folder so saved settings don't leak into the user's config.